The project does not build cleanly because the JALVANEX.UserSession import is written as a namespace import, when UserSession is probably a type whose members are used unqualified. Callers of UpdateGreeks also have to pass null explicitly to have the model guessed, and should be able to omit it.

Two source files import JALVANEX.UserSession with a plain using directive. Since the fix is to make it a static import, UserSession is probably a class rather than a namespace. C# rejects a namespace-style using on a type, so the build fails, or at least the unqualified references to its members do not resolve. Switching both files to `using static` brings the static members into scope without touching any call site. Other files likely carry the same import, and each one needs a look.

The interface's UpdateGreeks already treats a null greekModel as "guess", and timeUntilStale already defaults, yet greekModel has no default. I am giving it `= null` so callers can write UpdateGreeks() with no arguments. Defaults are taken from the declared type at the call site, so implementations should probably match this default to avoid surprising callers who use a concrete type. A test should check that calling UpdateGreeks() through the interface compiles and passes null and a zero TimeSpan.